Downloading and installing mods breaks in several ways. Logins, passwords or serials containing characters such as "#" or "+" reach the server mangled, so valid team users are rejected and a serial like "SN+42" is not stored as typed. When the config download fails, the user is still offered an immediate install. A mod folder without its config.dat is treated as installable. Part names that differ only in case are mishandled. A part that never reports success traps the installer in an endless loop. Each case should end cleanly with the proper message.

Right now the phase 2 and phase 3 arguments are built by pasting serial, username and password straight into the query string. Any "+", "#", "&" or space in those values changes what the server receives. "+" turns into a space, "#" cuts off the rest of the string, and "&" starts a new parameter. I will run each of these values through WebUtility.UrlEncode at the places where the query is built: the team path with id and serial, and both login/password branches. The id stays as it is, since it is a plain mod identifier. Encoding at those spots is less work than changing how the request is sent. It also keeps every caller's input untouched.

After a successful download, the code calls downloadConfig and ignores what it returns, then asks "Download erfolgreich! Möchten Sie gleich installieren?" anyway. I will make the prompt depend on downloadConfig succeeding, combining the two conditions so a failed config skips the question. Because of that, the install path can also meet a mod folder whose parts exist but whose config.dat is missing. So the "Mod nicht vorhanden" check must cover a missing config.dat as well as a missing or empty folder.

When building the final part list, modpartsorder.Contains compares names case-sensitively. I will switch it to StringComparer.OrdinalIgnoreCase so folder names that differ only in case match their configured order. The install loop has only a "//else loop" comment when success.rpt is missing, so a part that never succeeds repeats without end. I will ask "Installation nicht erfolgreich! Erneut versuchen?" with Yes/No. A No sets message to "FehlerSupportanrufen" and returns. The translation layer probably turns that key into the support text, which still needs a quick check.

Tests should cover these points. A team user whose password contains "#" must log in, and a serial of "SN+42" must land in config.dat exactly as typed. Installing a folder that has a part but no config.dat must report the mod as missing. A part that never writes success.rpt must show the retry question once and, after No, the support message. Related changes elsewhere handle deleting all mods when no mods folder exists and the version lookup when the service is unreachable. Their tests sit in the same suites.